In the visit editor, the shift and client change handlers save the previous value in locals with cryptic names (`ash`, `ac`) before running the week check. A reader can't tell what these hold or why. Rename them so the rollback intent is obvious, and leave behaviour exactly as it is, in line with similar cleanups elsewhere in the project.

Both handlers follow the same pattern. Before applying the user's choice, they snapshot the current value: `visit_.Shift.Copy` in the shift handler and `visit_.ClientId` in the client handler. Then `week_.CheckVisit` runs, and if it fails, the snapshot is written back. In the shift case a message box follows. In the client case the restore is silent, and `criticalChanges` stays set either way. The snapshots are named `ash` and `ac`, which says nothing. The comments have to carry the meaning.

I'll rename them to `oldShift` and `oldClientId`. Each is used only at its declaration and in its restore branch, so two edits per handler cover it. I'm keeping the locals and not folding the snapshot/check/restore pattern into a shared helper: the two paths differ in whether they show a message and in what they update on success, so a helper would change more than the readability problem calls for. This is purely a rename. The existing behaviour of both handlers is what a test should keep pinning: a rejected shift restores the old shift and shows the message, and a rejected client restores the old id without a message.